Selecting shapes by a polygonal area misses shapes whose outline crosses only the closing edge of the area, the one between its last and first vertex. This happens for the outer boundary and for its child areas. The selection area should be treated as a closed polygon, so every shape touching any of its edges is found.

In the polygon selection routine of SdoShapeCollection, each shape's outline is turned into segments with shp.WorkDatas.ToLineList(shp.Closed). The shape's closed flag is honoured there. The selection polygon itself, vertexes, and each of vertexesChilds are split with the parameterless ToLineList. That probably joins consecutive vertices only, so the segment from the last vertex back to the first never takes part in the SdoTools.LineOverlap test. A shape lying across only that edge is never added to shapeIndexes, and GetZOrderPosition is never called for it.

The selection area is always a polygon, so I will use a polygon-specific conversion, ToPolygonLineList, for both the outer boundary and the child loop, rather than passing a flag at each call. The name makes the closing explicit. I still need to check how it behaves when the last vertex already repeats the first, because a zero-length closing segment should not produce spurious overlaps. It should also handle areas with fewer than three vertices. A test should place a shape crossing only the closing edge of the outer polygon, and another crossing only the closing edge of a child area. It should then assert that both shapes are selected.